In this class's chain-of-command dispatchers, the final fallback calls no longer reach the built-in logic. When there are no hooks, or every hook has run, the calls for setValuesBasedOnShift, isShiftWorker, enableCtrlsForOTPeriod, consumedOTsForTimePeriod and checkOvertimeHours still use the old *Orig names, which no longer match the base implementations. The end of each chain needs to resolve to the right built-in method again, so shift and overtime handling keeps working.

Each dispatcher here walks a stack of hook iterators and pushes the current one before invoking the next hook. When there is no stack, no hook list or no matching hook left, it calls the built-in method on the instance. That fallback is also the last link every hook chain reaches. Today those fallbacks call setValuesBasedOnShiftOrig, isShiftWorkerOrig, enableCtrlsForOTPeriodOrig, consumedOTsForTimePeriodOrig and checkOvertimeHoursOrig. The base implementations are probably exposed under different names now, so I repoint each call at the current target. Some of the new names, such as kpm, kpn and kpo, are unclear. I still have to confirm that each one maps to the matching method and signature.

I could add forwarding members under the old *Orig names instead. That would leave two entry points for the same logic. The other dispatchers in the project are being repointed in place, so I do the same for consistency. Arguments have to pass through unchanged, so consumedOTsForTimePeriod still forwards fromDate and toDate. Return values must still flow back, and setValuesBasedOnShift stays a plain call with no return value. I also need to check the remaining dispatchers in this file for leftover old names. A test should cover two cases. With no hooks registered, each method should give the built-in result. With a hook chain, the last link should call the built-in logic exactly once.